The probe model descriptions for the ETS HI-60xx family (HI-6005, HI-6022, HI-6053) and the PMM EP600 EFS models describe sensor type, field type, probe type and axis with mismatched enum names, such as HighFrequency versus E_Sensor and isotropic versus Isotropic. They should all use one shared set of values so every E-field probe is reported the same way.

Right now the HI-6005 description sets SenzorType to HighFrequency, FieldType to FType.E, FieldProbeType to isotropic, and publishes its "Axis" string parameter from AXISTYPE.Iaxis. The other HI-60xx models use the same spellings, but the PMM EFS models use E_Sensor, E_Field, Isotropic and AXISTYPE.ex for the same kind of probe. These look like leftovers from different enum definitions. I want every model to point at the shared members instead: Internal, Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. The PMM files probably need the Elvadex.Hardware.Drivers.Parameter.Base namespace imported for that. Whether the ETS files already resolve it still needs a look.

I am deliberately not adding per-driver aliases or conversion code. That would keep two vocabularies alive. The frequency and field-strength ranges stay as they are, and so do the "Software Revision", "Serial Number" and "Calibration Date" parameters whose names PreInit1 looks up. One side effect is that the "Axis" string text changes, so anything comparing it against "Iaxis" or "ex" needs checking. A test should build each model description and assert the four values and the Axis string.